The Summary class carries casts that do nothing. Its reset code writes the starting minimum price as a double-cast literal, and the average-bids-per-bidder figure in the output line casts both operands to double. This makes the arithmetic look more fragile than it is. Please drop the casts that are not needed. Every printed value and every reset value must stay exactly as it is, since downstream comparisons depend on those figures.

In the reset block, Summary sets minPrice with a cast of the literal 100 to double, even though the field is probably a double and the int literal widens on its own. The comment above it says a reset starts the bounds at 100 and 0 rather than the infinities used at type load. That behaviour has to survive, so I keep the value 100 and only drop the cast. maxPrice is already assigned a bare 0, so both lines will read the same way.

In the semicolon-separated summary line, the bids-per-bidder ratio casts both numTotalBids and numBidders to double. One cast is enough. If numBidders is cast, the division is floating point, and numTotalBids widens automatically. So I keep the cast on the denominator and remove the one on the numerator. I leave the outer parentheses alone so the expression stays recognisable. I don't touch quanSold / numBidders and the other ratios, since quanSold goes through dcFormat and is probably already floating point. That is worth a quick check, but it is outside this cleanup.

Edge cases: if numBidders is zero, double division still gives Infinity or NaN, the same as before, because the denominator keeps its cast. Nothing else should need changing. A test should build a summary after a reset with no agreements and check that the reported bounds are 100 and 0. It should also check the bids-per-bidder column for a non-integral ratio, say 7 bids over 2 bidders, so that integer division can't creep in later.